Yarn dependencies do not fit the shared dependency model. Children of a yarn dependency are recorded under a yarn-only id type, while the results are to describe every child by a common name-and-version id. Yarn results should use the same child identity as every other resolver, so trees compare and merge consistently.

In YarnDependenciesProvider, each child's name is looked up in the lock dependencies to get a version. The provider then records the child on the parent as a ChildDependencyId holding that name and version, and it does the same when it walks the children it adds to childrenRode. The shared model is to change. ResolvedDependencyId is to carry a Name and a Version, with a parameterless constructor too. ResolvedDependencyV1 is to hold its Children as a list of ResolvedDependencyId, and ResolvedDependencyV2 is to derive from ResolvedDependencyV1. So the yarn provider has to build that type for parent.Children and for the lambda that resolves a child.

The version still comes from lockDependencies[fullDependency].Version or from dependency.Version. The path that logs the "Not found yarn dependency" warning stays as it is. I don't want a conversion layer. Using the shared type directly lets DependencyNodeManager's IsSame check on ids see yarn children as equal to those of other resolvers. ChildDependencyId is probably dead after this, so its other uses still need a look. A test should check that a yarn parent's Children hold ResolvedDependencyId entries whose versions match the lockfile.